The data sheet business transaction classes import several namespaces they never use, such as the documents math engine, string tables, and metamodel business rules and types. This clutters the files and hides real dependencies. Drop the unused imports without changing any behaviour.

This file in the AlneDex.BLTemplate.Entities.DataSheet.BusinessTransactions namespace imports a number of namespaces that seem to be leftovers. They include the Tendering.DocumentsMathEngine namespace, both StringTables namespaces (MarketplaceSupport and Fenlalio.CommonLibrary), the Translator namespace, and the MetaModel.BusinessRules and MetaModel.Types namespaces. I believe nothing in the file resolves a type through them. Its sibling transactions carry the same block, minus the Translator import. Some larger files go further and have long single-line runs of usings for community and marketplace namespaces, plus separate archive and external integration usings. I want to remove only the unused directives.

I will keep the namespaces the file probably does use: Marketplace, DataSheet, Tendering, TenderingSupport, the base MetaModel, and the Exceptions namespace. The main risk is that removing a using can silently change which extension method or same-named type a call resolves to. To guard against that, the build must succeed with no new errors or ambiguities. The existing tests for these transactions should pass unchanged. No new test is needed, because behaviour should not change.